The attack duration bar misbehaves in three ways. A bar set to always visible never appears, because it starts hidden and nothing ever shows it. For other bars, rapid updates let an earlier timer hide the bar before the latest display time has passed. When the attack is not interrupted, the tint resets to white instead of the configured foreground colour. A call made before the bar is set up should also do nothing at all, tint included.

Right now UpdateBar refreshes the progress bar only when _progressBar exists, but it sets the foreground tint in every case. That tint comes from the _interruptAttack flag on the CharacterHandleStaminaWeapon on the same object, and the non-interrupted branch uses Color.white, so ForegroundColor is ignored. I'm moving the tint inside the null check so a call before Start skips both the update and the tint, and the normal state now uses ForegroundColor. Red for an interrupted attack stays the same. When AlwaysVisible is false, every call starts a fresh ShowProgressBar coroutine, and the older ones keep running and can hide the bar early. When AlwaysVisible is true, nothing ever activates the bar, and Start leaves it inactive.

To restart the display, I stop the running ShowProgressBar before starting a new one. Keeping a Coroutine handle would also work. I'm using the name-based StopCoroutine and StartCoroutine(nameof(ShowProgressBar), DisplayDurationOnHit) instead, because stopping by name only matches coroutines that were started by name, so both calls have to use the string form. For AlwaysVisible, I activate the bar directly, but only when _progressBar is set, and leave hiding to HideBar. The comment in Start should then say the bar shows through UpdateBar. The test should check three things on an always-visible bar: it starts inactive, it is active after UpdateBar and a couple of seconds of engine time, and it goes inactive after HideBar.